Across the activity-module use cases, the local that holds a loaded or newly built TipoImplementoAtividade is called operacaoTipoImplemento. The FrotaAtividade one is called operacaoFrota. These names point to an "operation" concept the code no longer models. Readers have to translate them in their heads. Rename the locals to match the aggregate they hold, with no change in behaviour.

In the handler that sets the implement-type recommendation, the variable operacaoTipoImplemento holds whatever repositorioTipoImplementoAtividade.Restaurar returns for the IdentidadeTipoImplementoAtividade pair. That variable is null-checked to produce TipoImplementoAtividadeNaoEncontrado. It is then asked to DefinirRecomencaoTipoImplemento and later passed to Salvar. The type is TipoImplementoAtividade, so the name is simply stale. Renaming it to tipoImplementoAtividade makes the handler read the same as its repository and event names.

This is purely a local rename, so logic, comments and the NenhumaAlteracaoFoiRealizada short-circuit stay as they are. I keep the method name DefinirRecomencaoTipoImplemento even though it looks misspelled. Changing it touches the aggregate's public surface and belongs in separate work. For consistency, the same rename goes into the sibling handlers: set characteristics, remove, and register. The remove handler reads the ranges from this local into the removal event, and the register handler does the same for the registration event. The FrotaAtividade removal handler gets frotaAtividade. Other handlers probably use the old names too and still need a look. No new test is needed. The existing use-case tests should pass unchanged, and the build confirms every reference was updated.